The console harness only ever boots the creature sim, so there is no way to drive the physics test screen, where Reset spawns spheres and Step moves them, from the command line or from tests. The sim world also has no spot that reports how many creatures are nearby. I want a way to start the harness on the physics screen by passing "physics" as the first argument. The sim scene should gain a trigger zone on the floor, and the "screen" command should print how many creatures are currently inside it. That makes both behaviours observable and testable headlessly.

Today Main calls Scenes.sim unconditionally, with the talkback address taken from TALKBACK_SERVER or falling back to localhost. The read loop accepts click, wait, screen and quit, and screen only dumps GUI.drawn. Scenes has a builder for the sim but none for the physics screen, so PhysicsManager and PhysicsTest are never instantiated by the harness. I'll add Scenes.physics, mirroring sim's shape. It calls PlayerLoop.reset, builds a "Sphere" object carrying a Sphere component and registers it as an asset so it acts as the prefab. It then creates a "Physics" object with PhysicsManager and PhysicsTest and points baseEntity at the sphere's transform before PlayerLoop.start. Main picks it when args[0] is "physics" and otherwise keeps the existing sim path. I'm checking args.Length first, so running with no arguments still works.

For the proximity zone, I'll put a trigger BoxCollider (16×4×16) at (48,1,16) in the sim scene, next to the floor setup, and attach ProximityTrigger. The screen command will then print "ProximityTrigger near: N" for each trigger found via PlayerLoop.all. I'm printing after the GUI lines rather than folding it into GUI output, because the zone draws nothing. The screen branch needs braces now that it has two loops. A separate command would also work, but screen is already where the harness dumps observable state.

Elsewhere, PhysicsManager should count collisions and notify spheres when two get closer than 1. Tests should check several things. Reset followed by Step gives 100 entities and pushes the closest pair apart. The collision count appears on the GUI, and spheres stay inside the bounds. Deactivating a sphere unregisters it. In the sim, a creature placed inside the zone makes near equal 1, and moving it out brings it back to 0. That last check probably needs the other items killed first, so they don't interfere.